In IOTA statistics, a mode's worked status on a band is not kept separate from the band's overall status. After a CW contact confirmed on 20m, later SSB contacts on the same band show a CW status under the SSB mode, as if SSB had inherited the band's CW result. Each mode should report only its own contacts, and the band should still show the combined status.

When the code that updates band and mode status finds the matching mode (`m.RadioModeName == newMode`), it first assigns `m.WorkedStatus = band.WorkedStatus`. That points the mode at the same status object as the band instead of copying it. The comment says the mode is meant to take the band's status and then merge it back. After the assignment, `SetStatus` writes the Phone or CW part into an object the band also owns. So the SSB mode's `WorkedStatus.Cw` shows whatever the band has recorded for CW from other modes. A CW QSL received on 20m therefore leaks into the SSB entry. I will drop the assignment so each mode keeps and updates its own status object.

The risk is the band total. The comment suggests the band relied on that shared object, so I still need to check that the band's own `WorkedStatus` is updated on its own path and not only through the mode. The test builds an `IotaStatistics` with one group. It adds a CW contact with qslRcvd "Y" on 20m, then two SSB contacts on the same band. It checks that the SSB mode's Cw is Unworked and its Phone is Worked, and that the band's Cw is still Verified.